The test that checks pcr08y3 leaves the caller's instalments untouched when the API token is missing only works if the machine has no route to the API's host. On a machine that can reach the host, the test contacts the real API and its outcome depends on the network. The test should never reach the real host, wherever it runs.

Right now InstalmentsStayAsGivenWithoutTheApiToken builds one SdtSDTWBMVP_SDTWBMVPItem into a collection and runs GeneXus.Programs.pcr08y3 through ClassLoader.Execute. It then asserts that the same single item comes back. The claim that pcr08y0 gets no token depends on the host being unreachable from the test machine, as the summary says. With a working network, the token request may succeed, pcr08y3 may fill the collection from the real API, and the assertion can fail. So the test is neither isolated nor repeatable.

I plan to point System.Net.WebRequest.DefaultWebProxy at a local address on port 9 for the length of the call, so no request gets an answer. I'll restore the previous proxy in a finally block so later tests aren't affected. This doesn't require changing the procedures. I still need to check that pcr08y0's HTTP client actually goes through DefaultWebProxy. If it bypasses the default proxy, this does nothing and a different seam is needed. The assertion and the single-item setup stay the same. The summary wording also changes, to say the host gives no answer.